The game still opens straight onto the daily bonus (free money) screen, so a player never sees a title screen and is never signed in. It should open on a title screen whose start button loads the game and signs the player in through the game server. The menu navigation tests also need to expect the title, not the bonus screen, as the screen everything falls back to.

CFMain's m_startMenu is MenuType.Bonus, so the menu tests assume the first screen is MenuFreeMoney. Backing out of Main lands there, a blocked page transition leaves it showing, and after backing out of a reopened Bonus screen m_previousMenus is empty. I am making Title the start menu and adding the sign-in flow behind the start button, so each of these assumptions changes. Backing out of Main and a blocked transition to Main should now leave MenuTitle on screen.

The cooldown check is the subtle part. It used to reach Bonus as the start screen. Now Bonus must be reached from the title, so I go there first and let it settle for Host.SETTLE_FRAMES. Then I call GotoMenu(Bonus) again, so the tap falls inside the input cooldown of a fresh change, not a finished transition. Back should then still reopen a new MenuFreeMoney, and the history should hold exactly the Title entry, which I pin with an equality check rather than emptiness. The script-driven screens test needs the same update: its first screen shows btn_start, and back from Bonus returns to the title. Sign-in itself needs a running server, so it gets its own tests.